Several helpers in the utility library misbehave in ways the tests don't catch. Exporting to Excel should report the start and end of the work in matching pairs. Reading a sheet back should cope with data that begins in the second column, blank header cells, boolean and formula cells, and a sheet with only one row. DES should round-trip with a non-ASCII key. The last captcha character can never be one of the first letters. A scan saved as .tif should really be TIFF. A failed scan should still stop the scanner. A BMP image stream should be readable from its start. The IPv6 lookup should return a real address or "unknown".

The existing tests are mostly happy-path checks. They export goods to .xlsx and .xls and read them back. They round-trip DES with an eight-character ASCII key. They check that a captcha text is non-empty, save a PNG scan, and list IPv4 addresses. None of them touch the odd inputs where the helpers go wrong, so I am adding assertions to these test methods alongside the fixes in the helpers.

For Excel I hook `StartAction` and `FinishAction` with counters across all the exports, including the `.txt` call that writes nothing, and assert the two counts are equal. Every begin must get its end, even on the path that bails out. Then I build a workbook with NPOI directly. The header row has "有" in column 1 and "合计" in column 3, and columns 0 and 2 are blank. The data row has `true` in column 1 and the formula `1+2` in column 3, evaluated before writing. Reading it with a header must still give four columns. Skipping the first, the values must be "True", "" and "3": the boolean as text, the missing cell as empty, and the formula as its cached result, not "1+2". A second workbook with one cell and no header must come back with that text in row 0. I want to be sure a single-row sheet isn't dropped by a row-count bound.

For DES I add a key of eight Chinese characters. The helper probably turns the key into bytes on the assumption of one byte per character, which breaks once the characters are multi-byte. I still need to look at exactly how it derives the key and IV. The test pins only the round trip, which is what callers rely on.

The captcha bug is in the selection loop. It calls `NextSecure(ro, i, str.Length)`, so position i draws only from index i onward. The fourth character can never be one of the first three in the alphabet. Those are probably "ABC", and I need to confirm the start of `str`. The fix passes 0 as the lower bound for every position. A single run proves nothing, so the test generates 200 codes, disposing each image, and asserts that the character at index 3 is at least once in "ABC". In the same file the pens, brushes and fonts are created per line or per character and never disposed, and I am cleaning those up too. The test won't see that directly, but running 200 generations in a loop makes leaks more costly.

For the scanner, a `.tif` path must produce an image whose `RawFormat` is TIFF. The format should follow the extension rather than defaulting. Saving into a directory that doesn't exist must throw `DirectoryNotFoundException`, and the `StopScaner` callback must still fire exactly once. Cleanup belongs on the failure path as well. `GetImageStream` should hand back a stream at position 0, so the first byte read is 'B' of the BMP header. The stream is probably left at its end after saving today. Reading one byte then decoding would normally fail, but `Image.FromStream` copes here, so the existing decode check stays.

Finally, `GetClientLocalIPv6Address` must return either "unknown" or something that parses as an InterNetworkV6 address. I pass the value as the assertion message so a failure shows what came back. Nearby, the hardware queries now dispose their WMI objects and close registry keys. Companion tests for mixing, lame and FTP change alongside this, but this file only needs the assertions above.